In the block that finds the public class declaration and its opening brace, the index variables are named `position1` and `position2`. Those names don't say what each index points at, so the substring logic is hard to follow. Rename them to say what they mark, with no change in behaviour.

The code first finds `position`, then the next "public" after it, then the first "{" after that. It skips the class if `@Scope` already appears between `position` and the brace. Otherwise it cuts `srcClass` from the "public" index up to the brace and takes the type name after "class". With three similarly named integers, it is easy to mix them up. For example, the `@Scope` check deliberately starts at `position`, while `srcClass` starts at the "public" index. Calling them `classPosition` and `bracePosition` makes that difference visible.

This is purely a rename. The `-1` guards, the substring bounds and the `@Scope` test keep the same logic, and `position` keeps its name. I'm not splitting this into a helper method, so the change stays minimal and easy to review. Any later uses of the old names further down the method still need checking so the build doesn't break. A regression check only needs to confirm that the same files are processed and produce identical output.